The notifications protocol's hours types and the phone-system configuration's rule hours types are separate enums that no longer line up. Code passing one where the other is expected breaks. Rule hours need to translate reliably both ways, including values whose names differ.

Today several places treat the protocol's HoursType and SOLLAVEX.Configuration.RuleHoursType as the same thing. The office-hours rule constructor, UpdateFwdProfile, the DID rule constructor and the forwarding-rule builder all assign or compare them directly, or hand a protocol value to GetRuleHourTypeByType. Once the configuration enum stands on its own, those spots need an explicit translation. Plain casts would silently mismatch values wherever the numbering differs. So I want one small internal helper next to the HoursType enum that every caller goes through.

Going from configuration to protocol, some names differ. Open maps to AllHours, OfficeHours to OfficeHours, OutOfHours to OutOfOfficeHours, and Custom to SpecificHours. Anything else is matched by name, falling back to AllHours when no name matches. Going the other way, I parse by name. The callers in UpdateFwdProfile, the forwarding-rule builder, OfficeHoursRule and the DID rule constructor then switch to the helper. A test should pin down every explicit mapping and the AllHours fallback. It should also run ToRule over every HoursType, since that direction depends on the names matching.